Syncing a tool update that contains kit tools can crash when a kit tool entry has no child id, because the code dereferences ChildId unconditionally. Such entries should be skipped so the rest of the update still syncs. Separately, a misleading comment about relationship ids needs correcting.

When a tool update is fetched through DeviceService.GetToolUpdate, the code walks every entry in toolUpdate.KitTools and calls AddToolUpdateWithKitTools(kitTool.ChildId.Value). ChildId is nullable, so any entry without a child id makes .Value throw an InvalidOperationException. That aborts the whole recursive collection of updates over one incomplete kit entry. The guard that is already there only checks that KitTools itself is not null. I will filter the loop to entries where ChildId.HasValue. That is simpler than wrapping each call in a try/catch, and an entry with no child has nothing to recurse into anyway. A test should give a KitTools list that mixes null and non-null ChildId values and check that only the non-null ids are recursed into and that nothing throws.

The comment in the pending-update handler says passing parentToTopParentRelationship.Id differs from the parent branch. As I read it, that relationship's Id is its ChildId, so a tool id is passed in both branches. I will reword the comment to say so. No behaviour changes there.